The pool setup in controlGameAssets is hard to read. In the three blocks that pre-build effect instances for a gun's muzzle, trail and impact effects, the local array that holds the pooled effects is named `mem`, which says nothing about what it contains. Other scripts in the project have similarly vague locals, such as `list2` for rigidbody arrays and `xx` for a vector magnitude. I want these locals to have names that describe their contents, so the pooling code reads clearly and matches the naming cleanup elsewhere. Gameplay and pooling behaviour must not change at all.

Right now, when a gun is set up, controlGameAssets checks whether `pooleffect` already has an entry for the muzzle transform from `dicGunEffect[sGun.effmuzzle]`, and does the same for the impact effect. It checks `poolProjecteffect` for the trail effect. For each missing entry it allocates an array of `loadeffcnt` elements and fills it with instantiated copies. Each copy gets an `effSpawn` or `effSpawnTrail` component, is deactivated and is parented under this transform. The array is then added to the dictionary. In all three blocks that array is called `mem`, which sounds like generic memory rather than a set of effect instances.

The need is readability, not a bug. I'll rename `mem` to `eff` in each of the three blocks. That covers the declaration, the assignment inside the loop and the dictionary `Add` call. Each block declares its own array inside its own `if` scope, so reusing the same new name in all three does not collide. The loop's single-element local is already `e`, and `eff` is distinct from it, so nothing is shadowed. I'm leaving the unused `go` locals alone. Removing them would be a separate cleanup and is not needed for this rename.

The same kind of cleanup goes into the monster scripts. In enemy and giantbat, the rigidbody arrays become `listRigid`, matching the name dragon already uses. In dragon, `xx` becomes `fMagnitude`. Each of those renames has to cover every use in its method: the `foreach` loops and the division in dragon. Otherwise the code won't compile.

Since nothing but local names changes, there is no new behaviour to test. The check is that the project compiles. After that, a quick play-through should confirm that firing still draws muzzle, trail and impact effects from the pools, and that monster deaths still ragdoll with the same applied force. Any existing tests of pool sizes or of the die reaction should pass unchanged.